Many source files in the BatMobile app, this Sites file among them, carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and produces IDE and analyzer warnings. Only the directives that are actually needed should remain, with no change in behaviour.

This file in BatMobile.Sites pulls in many namespaces it probably no longer references. At file level that is BatMobile.Models.Datasync. Inside the namespace it is System.Annotations, Favorites.Sites, Filters.Sites, Framework, Loc, the SDK decorator and popup namespaces, SDK.Popups, Tiles and Services.Models. These are likely leftovers from earlier refactors. I will remove them and keep the ones the code still touches: System, Tasks, Skeleton, Skeleton.Framework, SDK, TabbedView, Tracking, Structure.Models, Utils and the Xamarin.Forms namespaces. The same cleanup runs across many other files. A few of those files gain a directive, such as SolbeRia.XForms.SDK.Utils or System.ComponentModel, where a type was apparently resolved only through a namespace that is being dropped.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Nested using directives resolve relative to BatMobile.Sites, so Loc or Framework could be supplying such a type. That makes the build the real test. A full compile of every target project, the XAML code-behind included, has to pass with no new errors. I expect no runtime change.